Edge searches that run right-to-left or bottom-to-top report positions one pixel off from the same edge found left-to-right or top-to-bottom. An edge on column 300 comes back as 301, and the same happens for rows. Reversed-direction results, and the edge points built from them, should land on the actual pixel, so that both directions agree on one axis.

When direction is 1, or 3 for columns, the line data is walked from the far end, so the index that FindEdgePosition returns counts from the last pixel. The code mirrors that index back with width - position (or height - position). For a line of width pixels the last index is width - 1, so an edge found at index 0 lands on width, one past the image. Every reversed result is shifted by one pixel, and the comment's example (200 and 30 giving 170) repeats the mistake. The right mapping is width - 1 - position, and height - 1 - position for the vertical case.

The same mirroring is written out again where edgePoints are filled, for X when direction is 1 and for Y when direction is not 2. Those places have to change the same way, or the drawn or fitted points will disagree with the positions. I keep the existing structure and the negative "not found" guard rather than reversing the data differently, because only the arithmetic is wrong. The comment example also needs correcting to 169. Any other caller that mirrors these positions is probably wrong in the same way and still needs a look. A test should use a picture with known edges, such as the square whose edges lie on columns 100 and 300 and rows 120 and 320. It should check that each reversed-direction search reports exactly that column or row, matching what the forward direction reports.